In the two tap handlers the casted sender is called `parent`, but it is the tapped control itself: a StackLayout in one handler and an Image in the other. The names mislead anyone reading the code. Rename them to describe what they are, with no change in behaviour.

Right now TapGestureRecognizer_Tapped_1 casts the sender to a Xamarin.Forms.StackLayout and stores it in `parent`. It then reads its ClassId, which holds the bib from the item template, and passes it to Dettaglio. TapGestureRecognizer_Tapped_2 does the same with an Image and passes the result to Mappa as `pettorale`. In both cases the object is the sender, not a parent of anything, so the name suggests a tree walk that never happens. Across this pass the other pages call their StackLayout senders `stack`, so I use `stack` here for consistency and `image` for the Image.

Only the local names change. The casts, the `_clickable` guard, the ClassId reads and the navigation arguments stay exactly the same, so no test should see any difference. At most, a manual check can confirm that tapping a row still opens Dettaglio and tapping the image still opens Mappa with the same bib.